The main client form's drag-to-move mouse handlers still carry the old "ChatClientForm" prefix, while everything else on the form uses the "LogisticsClientForm" naming. The handler names should match the form's current name, so the designer wiring, code-behind and tests read consistently and are easy to find.

The form's designer code wires MouseDown, MouseMove and MouseUp to ChatClientForm_MouseDown, ChatClientForm_MouseMove and ChatClientForm_MouseUp. Its other handlers are LogisticsClientForm_Load and LogisticsClientForm_FormClosed, so the chat-era names are leftovers. The handlers let the user drag the window with the left button. MouseDown records state, MouseMove moves the form, and MouseUp clears isMouseDown. Their behaviour is fine. Only the names are inconsistent.

I am renaming the three methods in the code-behind to the LogisticsClientForm_ prefix and updating the designer subscriptions in the same change, so the build never breaks. I'm editing InitializeComponent by hand rather than re-wiring through the designer, to keep unrelated designer churn out. The drag test calls the handlers by string through reflection, so it needs the new names too, or it fails at runtime, not at compile time. That test should still pin down two things. A drag of (+30, −10) moves the form by exactly that. A move after MouseUp does not move it any further.